The COM interop declarations for the LanroVio wrapper classes give their type-library attributes as bare numbers cast to short, for example TypeLibType 2 on PRINEZOArrayClass and PRINEZOArrayEnumClass, and TypeLibFunc 1 on the enumerator's GetEnumerator. Anyone reading these has to look up what the numbers mean. We want every such attribute across the interop sources to state its meaning by name, for instance that the classes are creatable and the enumerator is restricted. The metadata emitted must stay exactly the same, so COM binding and behaviour are unchanged.

In this file PRINEZOArrayClass and PRINEZOArrayEnumClass both carry TypeLibTypeAttribute(((short)(2))). The GetEnumerator on PRINEZOArrayEnumClass, with DispId -4 and the custom EnumeratorToEnumVariantMarshaler, carries TypeLibFuncAttribute(((short)(1))). Both attributes have constructors that take the flag enums, and the values match: TypeLibTypeFlags.FCanCreate is 2 and TypeLibFuncFlags.FRestricted is 1. Switching to the enum overloads therefore records the same bits, and the intent becomes readable. The sibling interop files get the same treatment. There 4288 becomes FDual | FNonExtensible | FDispatchable, 64 becomes FHidden, 65 becomes FRestricted | FHidden, and 1024 becomes FNonBrowsable. Comments that only existed to decode those numbers can drop the numeric explanation.

I could have kept the short overload and put a comment next to each number, which is the pattern the neighbouring docs used. That still leaves the reader to trust the comment, and the two drift apart easily. Named enum values are checked by the compiler and document themselves. One subtle point is that the enum overload is a different constructor, but reflection code reading TypeLibTypeAttribute.Value sees TypeLibTypeFlags with either overload. The stored integer is identical, though, and the runtime reads the same metadata. I won't touch class ordering, GUIDs, the ClassInterface setting, DispIds or the MethodImpl InternalCall markers. For dual interfaces the vtable order matters, so nothing gets moved.

Every hunk has to map back to exactly the old integer. A test should reflect over the LanroVio types and assert that PRINEZOArrayClass and PRINEZOArrayEnumClass report TypeLibType value 2, GetEnumerator reports TypeLibFunc value 1, and the dual interfaces report 4288. Ideally it also confirms that enumerating a PRINEZOArray through foreach still works via the DispId -4 member.